A hired worker never actually occupies a service counter. TakePlace and FreePlace on ClientService do nothing, so the counter never knows whether a worker is standing at it. Because of that, workers cannot tell whether a ticket or counter spot is taken, and their supply runs stall. A counter should report when a worker is on it and clear that when the worker leaves.

Right now TakePlace and FreePlace in ClientService are empty bodies. ReservePlace stores the worker and calls TakePlace, but nothing records that the spot is occupied. The Worker side is being reworked so that it stops reading the client queue (CanHoldMore, GetClientsAmount() == 1) and asks whether the counter has a worker instead. It will check _ticketService.HasWorker and _currentService.HasWorker. For those checks to mean anything, TakePlace has to set _hasWorker to true and FreePlace has to set it to false. I keep this as a plain flag rather than counting queue entries, because a worker at a counter is a different thing from a client in line. Mixing the two is the root of the current confusion.

I still need to check that ClientService declares _hasWorker and exposes HasWorker off that flag. Worker's cleanup will call _currentService?.FreePlace() before nulling it, so the flag gets released. A test should reserve a place and see HasWorker become true, then end the task and see it go back to false. It should also confirm that a second worker finds HasTicketPlace false while the spot is held.